The watermark text dialog compares the selected tab name against each tab's Name by calling ToString() on a value that is already a string. The same redundant call appears where the font combo items' Text is compared with the default font or "Tahoma". It is noise that static analysis flags. It makes readers wonder whether a non-string is involved. The comparisons should read plainly, with behaviour unchanged: the same tab is matched and the same font is selected.

In the save routine, each branch tests szTabName == WM_Text_0N.Name.ToString() for slots 01 through 04. The first match decides which wm_data.wmText_0N struct receives the checkbox, transparency and outline values. The companion routine, ShowFromTemporaryWMText, uses the same pattern. It also calls cboFontList.Items[i].Text.ToString() before Equals with InvariantCultureIgnoreCase. Both Name and Text are strings, so ToString() returns the same instance. Dropping the call gives the same equality result and keeps the ordinal, case-sensitive == for tab names and the ignore-case comparison for fonts.

I am removing the call everywhere rather than rewriting the branches as a switch or a lookup keyed by tab name. The scope stays purely cosmetic and the branch order stays intact. One difference is null handling. If Name or Text were ever null, ToString() on it would throw a NullReferenceException. Without it, == with a null string quietly returns false. Text.Equals on a null Text would still throw, so nothing changes on that side. Control names are probably never null, but this is the only place behaviour could shift. Both files need the same edit so the load and save paths stay symmetric. A test should select each of the four tabs, save, reload, and confirm the values land in the matching wmText_0N slot. It should also confirm the font fallback still selects the default font or Tahoma.